Several lookup helpers in the entity config utilities use numbered local names such as buildingTemplate2, troopTemplate2 and buildingInfoTemplate2. These names say nothing about what each variable holds. In the next-level lookups, the loop candidate and the chosen result differ only by a trailing digit, so the code is easy to misread and easy to break during later edits. I want these locals renamed so that each name states its role: the candidate being checked, the next level that was found, and the fallback template. Behaviour must stay exactly the same.

FindNextBuildingLevel loops over Config.Shared.buildings. It keeps the first template that shares the same buildingUpgradePath object (compared by reference) and whose level is exactly one above the current level. It returns null when nothing matches, or when the match carries the "hidden" tag and showHidden is false. FindNextTroopLevel does the same over the list from TroopUtils.GetTroopTemplatesByUpgradePathId, checking only the level. In both methods the loop variable and the result variable share a base name and differ by a "2" suffix. In the building-info lookup, buildingInfoTemplate2 holds the FirstOrDefault match from Config.SharedBaked.buildingInfoTemplates. That match is used only when it has an infoPrefab.

The problem is readability. A trailing digit tells you nothing, and in the next-level methods the return expression repeats the result name three times. Swapping the two names by mistake would still compile and would quietly return the wrong template. Names that state each role make the intent clear and make such a mix-up obvious.

I'll use "candidate" for the loop variable and "nextLevel" for the result in both next-level methods. The loops and return expressions follow the same pattern, so shared names keep them aligned. For the info lookup, "bakedTemplate" names the source, which is what sets it apart from the outer buildingInfoTemplate. I considered a bigger cleanup, such as moving the building search into a LINQ FirstOrDefault like the info lookup already uses, or merging the two next-level methods. I'm not doing that. The building loop depends on reference equality of upgrade paths and on breaking at the first match, and I don't want to risk any change in behaviour inside a pure rename. The existing comments about reference comparison and the hidden-tag early end stay as they are.

The edge cases are unchanged by design. A null match still returns null. A hidden match is still hidden unless showHidden is set. The baked fallback is still skipped when its infoPrefab is null. The lambda parameter t in FirstOrDefault stays as it is, and the new local names must not shadow anything in the enclosing scope. The method parameters are entityTemplate and showHidden in both next-level methods, so "candidate" and "nextLevel" are free. I'll check the same for "bakedTemplate" against the info method's other locals. The same kind of naming pass is happening in other classes, so I'll keep the style consistent with those.

A test would not target the names themselves. It would pin down that behaviour holds. For a level-N building it should return the level N+1 template on the same path object. It should return null for a hidden next level unless showHidden is true, and null at the top of the chain. It should pick the first level N+1 troop template on the same upgrade path. It should fall back to the baked info template only when that template has a prefab.